The "Button Function Overload" message always reports a per-step limit, dividing SIREN_MAX_FUNCTIONS by NumberOfSteps, even for inputs that are not step inputs. For ON/OFF inputs it names the wrong number and the wrong unit, so users get misleading guidance about how many functions they may add.

Right now ShowErrorMessage builds one fixed text: the maximum is Session.SIREN_MAX_FUNCTIONS divided by the open input's NumberOfSteps.Value, "Functions allowed Per Step". Its doc comment says that figure follows the PA640 limit in ValidateNumberOfFunction. For an ON/OFF input the count is per ON or OFF state, not per step, so the number and the wording are both wrong there. I'll default the message to Session.SIREN_MAX_ON_OFF_FUNCTIONS "Functions allowed Per State". I'll keep the step formula only when PropertiesConfiguration.Type is TORDALOR_PROP_PA640_SIREN. I'm branching on the same type check instead of keeping one formula, because the message has to name the limit that ValidateNumberOfFunction actually applied.

I still need to look at ValidateNumberOfFunction and confirm it uses the same per-state constant and the same type test. Otherwise the two will drift apart again. I'll update the doc comment to say the number is per ON/OFF state, or the step formula for a step input. A test should open one input of each kind and check that the message text gives the per-state constant for an ON/OFF input and the divided value for a PA640 siren input.